The main window's calls to the sidebar balance loader, the certificate refresh and the open SUZ order page's connection refresh use flag names that do not describe what the flag does. The balance loader is even called under two different names, `initial` and `userInitiated`. Every call should use the method's real parameter name and make clear what the flag controls, so the window builds and reads consistently.

Today `LoadSidebarBalanceAsync` is called with `initial: true` after a product group change and after operation state is reset. The background timer calls it with `userInitiated: false`. One method cannot match both named arguments, so at least one call site does not fit the declaration. The real distinction is probably whether the sidebar shows its loading state while the balance loads. Connect and group changes want it; the minute-by-minute tick should refresh quietly. I'll use `showLoading` everywhere, keeping true at the two call sites in this file and false on the timer, so each call behaves as before.

`LoadCertificates` calls `RefreshCertificatesAsync(initial: true)`. Naming the flag `restoreConnection` says what the startup refresh is for, which is probably reconnecting the remembered certificate. After the SUZ settings are saved, `RefreshConnectionFromSettingsAsync(verify: true)` becomes `showBear: true`. I still need to confirm that name and its effect against the order page's declaration, because named arguments must match exactly. A build check is the main test. Beyond that, a test should confirm that a timer tick does not put up the loading placeholder while a group change does, and that startup still restores the last connection.